The acceptance tests for the seagull game cover only the early jobs, so most of the core loop has no checks. Nothing pins down how the seagull flies, turns and tilts its camera, how the patient below is aimed at, how Fire1 infects patients, how re-infecting and curing change the count, when the alert and the win fire, or how Replay resets the game. A regression in any of these would go unnoticed. The wanted outcome is a set of tests, one per job, that drive the game through scripted input and assert on the behaviour the player sees and hears.

Today the test class checks the first jobs, such as the idle music looping and the sound manager's own source being silent, through helpers like Run, Get, Source and the Bird transform. Run appears to take scripted commands ("wait", "axis", "press", "send", "click") and return a text trace of sounds and HUD state, such as patients, notes, killcam, complete, bgm and timer. The later jobs have no tests. I want one test per job, named after its job number, each asserting only on what a player would notice.

For movement (J3) I let the bird settle for 3 seconds and expect its height in a narrow band of 1.09 to 1.12. One second of full Vertical input should move it 3.45 to 3.55 along z. While it flies, the camera, which I take to be child index 1, should sit level at 0 degrees pitch and stay within 2 units of a point 7.5 above the bird. Then I reverse Vertical and hold Horizontal for 0.3 seconds and expect a 90 degree yaw. After Horizontal input stops for a second, with Vertical still held at -1, the camera should tilt to 45 degrees. I allow tolerances instead of exact values because physics and frame timing will jitter.

For aiming (J4) I check that Patient1's outline colour is 0 at 1.7 seconds and 2 at 2.3 seconds, while Patient2 stays 0. That shows the highlight follows the bird's position. For infection (J5) a Fire1 press at 1.7 seconds should play the attack sound, spawn a Poop(Clone), and attach a KillCam under Patient1 with killcam=True. About half a second later the poop should be gone and a vomit sound should play at the patient's position. The counter should read "1 of 44" with a "Transmitted!" note, and the patient's animator and blood spatter should show infection. A second press should make it 2 of 44 and leave Patient1 outlined with colour 1. After five quiet seconds the note and kill cam should clear.

The edge cases need their own tests. Re-infecting an already infected patient must count nothing, must not vomit, and must not raise the alert early. The alert sound belongs to the tenth infection, so I check the whole output buffer for "Alert" and not just the last run. Curing (J6) must lower the count only for an infected patient, so curing Patient5, who was never infected, leaves 3 of 44. A cured patient should lose the infected flag and blood and return to default colour 2. I also want to see that infecting Patient5 afterwards leaves the first ward with no current guard. That is probably the ward-guard rule, and I will confirm it against Program.Wards before relying on it.

For the end of the game (J13) the 44th infection should play the win announcement, clear the notes, set complete=True and stop the music. Two seconds later the timer should be frozen at 3 and the bird should not move. For J14, clicking Replay after a win should play the menu music, reset the count to 0 of 44 and complete=False, and leave the game unpaused.

Many of these tests infect a range of patients, so I rely on an Infect helper that takes a range and a trailing wait. It probably already exists elsewhere in the class and I still need to confirm its signature. Nothing outside this test file needs to change. The tests should pin down counts, sound names, HUD strings and the state of the patient components, not internal timings beyond the waits the scripts use.